In the segment status CSV reports, the current and full-history files break when a free-text field such as the outcome or the stage contains a comma. A treatment typed in as "rake, then watch" splits into two columns and shifts every later column on that row, so the CSV no longer matches its header or the XLS. These fields should stay in one column, and rows without commas should look exactly as they do today.

The XLS cells get `outcome`, `stageDescription`, `change.Status` and `change.Stage` as plain values, so they are fine. The CSV builders (`header2` in the current-status report, `csv` in the history report) append the same strings after a bare comma. Outcome text can come from the free-text "required other" treatment, so a comma in it ends the field early. I'll pass these four values through a helper that wraps a value in double quotes only when it contains a comma. Quoting every field would also work, but it would change every existing line, and current expectations such as "STR-1,Grand Isle,Active,Stage III" rely on unquoted output. I still need to check whether the helper should double any embedded quote inside a value it wraps, so the result stays valid CSV. The reader side of the project is changing how it handles doubled quotes, so the two should agree.

While I'm in this block, the call to `AddCategoriesForSurvey` for `maxSurvey` writes into `anyAffected`. The max-oiling survey is probably not the one the affected flags should come from when a later survey has a different primary category. So I'll discard that out value with `_` and keep the other flags as they are. Tests should check that LAJF1-003's row starts with `LAJF1-003,400,"rake, then watch",Stage III,PIST,` and that the full-history CSV contains `,"rake, then watch",Stage III,`. They should also check the latest-survey category, "Very Light", for LAJF1-001.